The headless window tests get their localized texts from the shared current localization service when the headless app starts up. No localization service is registered in the tests, so that dependency is fragile. Each home window test should publish the localized texts itself before it runs, so the tests do not rely on that global setup.

Today the headless app's AfterSetup calls LocalizationService.Current.RefreshApplicationResources(), and HomeTests' Ui helper only dispatches the test onto the headless UI thread. The localized resources therefore depend on whatever Current resolves to in a test process where no service is registered. That is a hidden global dependency. I will remove the AfterSetup hook and its using, and update the HeadlessApp summary so it no longer says the app publishes the texts. Inside Ui, before awaiting the test, I will construct a fresh LocalizationService and call RefreshApplicationResources on the UI thread. Every test then starts from resources it set up itself.

Ui will now dispatch an async lambda that returns true, so its return type becomes Task<bool>. I am probably doing this to select the value-returning Dispatch overload, so the whole test runs until its last await. Callers that await Ui are unaffected. Other test classes that relied on the AfterSetup hook still need a check. A test should confirm that localized strings appear on the home window.